The party pending list report form has fallen out of step with the shared enumerations that the other report screens now use. Its menu filter asks for a generic UI-type grouping, so it does not list the bill transaction menus this report is about. Its book, party, party group, agent and delivery-to filters still refer to account-head values by older names. The form should build against the current enumerations. Each filter combo should offer the right entries, and the menu filter should list the user's bill transaction menus, so users can narrow the pending list properly.

During initialisation the form fills its filter controls. The menu combo is loaded through SetMenuCheckedCmbList with MENUTYPES.UITYPE. The five account combos (cmbchkAccount, cmbchkParty, cmbchkPartyGroup, cmbchkAgent, CHK_DELIVRYTO) are loaded through SetBillMasterAccountCheckedComboList with ACCOUNTHEAD.ACBOOK, PARTY, PARTYGROUP, AGENT and DELVRYTO. The other report forms are moving to revised member names in MENUTYPES, ACCOUNTTYPES and PRINTMODEL: SALESONLY, PURCHASEONLY, REC_TRANS, BILL_BOOKS, CREDITORS and so on. The old ACCOUNTHEAD names here probably no longer match the shared enum. UITYPE also looks like the wrong category for a report about pending bills.

I'll keep every call and its arguments as they are and change only the enum member each one passes. The menu combo gets MENUTYPES.BILL_TRANS, since pending party bills come from bill transactions. The account combos get ACCOUNTHEAD.BOOKS, PARTIES, PARTYGROUPS, BROKER and DELIVERY_TO. "Agent" maps to BROKER, which I believe is the same head under its new name. That mapping still needs a check against the enum definition, because a mismatch there would quietly fill the agent combo with the wrong accounts. The trailing False, False flags on the menu call stay, so its blank-entry and all-menus behaviour should not change. The company, year, state and layout setup stays untouched.

The query behind SetBillMasterAccountCheckedComboList still needs a look. Each new ACCOUNTHEAD value has to map to the same account category the old one did. Any saved layouts or last-used filter values keyed on old menu IDs could also behave differently now that the menu list changes. A test should open the form and confirm that each account combo holds only accounts of its category. It should also confirm that the menu combo lists only the bill transaction menus this user is allowed to see, and that a report run with those selections returns matching pending entries.